The input panel's image support has no test coverage. An InputImage can carry its own picture. Buttons and group headers can refer to a picture in the panel's ImageList, either by key or by index. Nothing checks that any of these pictures is actually drawn, or that an image component is sized around its picture. A regression here would go unnoticed, so a test is wanted that renders a hosted panel and confirms each of these sources shows up.

This is test-only work. The existing tests in this file build panels with the Panel helper and host them through PanelInput.Host, but none of them looks at rendered output. Layout bounds alone would not show whether an image is drawn, so I want to draw the panel into a bitmap with DrawToBitmap and scan a component's Bounds for a known colour. To make that check unambiguous, each picture is a solid 24×24 fill in a distinct colour: red on the InputImage's own Image, blue in the list under the key the button asks for, and lime at index 0 for the header. Using both ImageKey and ImageIndex covers both ways of looking up the list. The ImageList is assigned after the panel is built and before hosting, and I expect it still takes effect.

I also assert that the image component comes out at 28×28. That pins down whether the component sizes itself from its picture plus some padding. The exact figure should be confirmed against the layout code when the test runs. BreakType.None keeps the image and button on one row, which the test does not depend on beyond their bounds not overlapping. The pixel scan stops at the first match. It only proves the colour appears somewhere in the bounds, not exact placement, which is enough here.